In the built Title scene, pressing Start leads nowhere. The game setup screen never appears, so nobody can pick a turn count, add or remove player cards, name players, or go on to the board. The Title scene should carry a working setup screen: a turn counter with up and down buttons, player cards with a plus button and delete, an OK that commits the choices and loads the Main scene, and a Back that returns to the title.

Right now the Title scene builder makes the title animator, the QuizDataManager and the sound managers, but nothing for the TITLE_INITIALSETTING turn state. Any tap on Start moves the manager into a state that no scene object serves. To fix that I need a GameInitialSetting object that only works in that state and is animated the same way as the title, through PlayAnimator. It needs a skin, and every rect it reads: turn back, number, up and down, the player area and plus button with a PlusDiff step, OK and BackTitle. The player card is a prefab holding a PlayerSettingChild with its character and PC/NPC textures, skin and rects, assigned to PlusChildPrefabs. For the exit I reuse BlackOutPrefab and set its SceneName to "Main".

The Placeholders and Texs helpers already fill the texture fields, but the GUISkin needs real custom styles, because the components probably index customStyles. So I am adding a small Skin(count) helper that builds readable, centred styles. I will use two styles, since that is likely how many the setting and child components use. That still needs a look. Because the blackout loads "Main", that scene must be registered, even if only as an empty one. Otherwise the load has nothing to open.

The tests should pin down three things. OK commits everything to MedicalGameManager: player count, IniTurn and NowTurn, names with their length limit, and chara types. It then loads Main, drops the setting object and keeps QuizDataManager alive. Cards stop at four, and deleting the newest extra card brings back the plus button and sets that slot to NONE. Back returns to the TITLE state and shows StartTex again.